When a country is zoomed, or the continent view is shown, the extent figures in the XMin, XMax, YMin and YMax labels do not match the points actually drawn. They should be the true minimum and maximum of the zoomed, shifted coordinates: over the country's zoomed outline in the country zoom, and over all countries' zoomed outlines in the continent view. Right now the values are wrong, which makes them useless for checking or placing the zoomed drawing. We want the extents to reflect the zoomed geometry exactly.

In both the country-zoom and continent-zoom loops, each point is shifted by DecalageHorizontal and DecalageVertical, added to tempList, and then used to update four zoom extents through SetPointXMaxZoom, SetPointYMaxZoom, SetPointXMinZoom and SetPointYMinZoom. Each update, though, compares the shifted point against GetPointXMax, GetPointYMax, GetPointXMin and GetPointYMin, which are the extents of the unzoomed outline, not against the zoom value being built.

So nothing accumulates. Every iteration replaces the zoom extent with the max or min of the fixed unzoomed bound and the current point only. After the loop the zoom extent depends on the unzoomed bound and the last point, not on the whole zoomed outline. The shifted coordinates are on a different scale from the unzoomed ones, so the unzoomed bound can win the comparison outright, and the label then shows an unzoomed number. That is why the labels do not match the drawing.

The fix is to read the same quantity that is being written. Each Math.Max or Math.Min should take GetPointXMaxZoom, GetPointYMaxZoom, GetPointXMinZoom or GetPointYMinZoom, so the loop becomes a running extremum over every shifted point. I could compute the extents afterwards from tempList instead. But the loops already carry the accumulate-per-point pattern and the paired Zoom getters exist, so matching them keeps the code as it is and only fixes the mismatched getter. In the continent loop the values go on ObjTempContinent while the points come from each country in turn, so the extent grows across all countries, which is what the continent view should show.

A running extremum is only right if the zoom fields start neutral: very low for the max fields and very high for the min fields, or reset before the loop. I still need to check how these fields are initialised, and whether they are reset when the zoom is redone on a later click. Otherwise stale values from a previous zoom, or a default of zero, could stick as the min or the max.

A test should open a country zoom on France and compare the four labels, in the order XMin, XMax, YMin, YMax, with the min and max computed straight from GetListeDePointsZoomDuPays. It should then switch to the continent view and do the same over every country's GetListeDePointsDuPaysZoomDuPaysPourContinent in the continent. Comparing against the drawn points, not fixed numbers, pins down that the extents come from the zoomed geometry as a whole.